The guide's "Continue" button and its tip dialog get attached to whichever guide step panel the scene builder creates last. That works only while FINISH is the last value of GuideType. The finish controls should always land on the FINISH step's panel, whatever order or new values the enum gets.

Right now the loop over Enum.GetValues(typeof(GuideType)) overwrites `finish` on every pass. After the loop it holds the panel for the final enum value. The comment even says "the last step's panel, FINISH", so the code relies on FINISH being declared last. If someone reorders GuideType or adds a step after FINISH, the GuideFinishButton wired to EndGuideScene and the GuideTipDialog quietly end up on the wrong panel. Nothing fails at build time.

I'll give each panel its own local, `tip`, and assign `finish` only when the type equals GuideType.FINISH. That ties the dependency to the value itself and not to its position. Sorting or indexing the enum would still be guesswork about order. If FINISH were ever removed, the check against GuideType.FINISH would no longer compile. That failure is at least loud. A test should build the scene and check that GuideFinishButton and GuideTipDialog sit under the object named "FINISH".